When the editor is started with three arguments where "/input" comes before a media list, for example "x /input list.xml", the command-line check already accepts it, but the start data does not record that list as the file to open. The file right after "/input" should become the input file, and the start should be treated as opening a media list. Reading a command line should also live next to the check that decides which command lines are valid, so the two cannot drift apart again. Both the normal start and the guest start should keep working.

Today the class that holds the instance mutex and handles WM_COPYDATA also parses the arguments into StartedData, while CommandLineManager.IsNormalCommandLine decides which arguments are valid. Run and GuestStartUp both call the local ReadCommandLine. For none, one or two arguments it sets the start source, disc type and file name. For three or more it loops over the arguments, and its own comment only describes "/bd" or "/dvd" with a media list. IsNormalCommandLine, however, accepts "x /input list.xml". For that case the loop probably takes the first argument that is not a flag, which is "x", and not the list after "/input". So the validator and the reader disagree because they sit in different classes and drifted apart.

I want the reader to sit next to the validator, so I move ReadCommandLine into CommandLineManager with the CMD_INPUT, CMD_BD and CMD_DVD constants. The file needs a using for Bravenia.UI.ctdeDefinition so it can reach StartedData, NewStartSource and NewStartDiscType. Run and GuestStartUp then call CommandLineManager.ReadCommandLine, and the old constants and method go away from the app class. I could fix the loop where it is now, but then the rules for valid command lines would still live in two places. Moving it is the smaller long-term cost.

In the loop, I keep the lowercased previous argument. "/bd" and "/dvd" set the disc type. An argument that is not "/input" becomes the file name if none is set yet, or if the previous argument was "/input". The file after "/input" therefore overrides an earlier loose argument, and a plain "x /bd list.xml" still works. A trailing "/input" with nothing after it changes nothing. Flags match regardless of case, because every argument is lowercased before it is compared. The start source is STARTUP_FROM_SMB when a disc type was set and OpenPMB otherwise. The zero, one and two argument paths stay as they are. This method does not check the extension for three arguments; it relies on IsNormalCommandLine having already rejected something like list.txt.

A test should build StartedData, read "x /input list.xml", and assert that sdInputFileName is "list.xml" and sdStartSource is OpenPMB. That pins the ordering rule. The existing IsNormalCommandLine assertions stay as they are, to show the validator did not change.